The parameter of BoostPlayerButton.Switch is named "swiss", which tells a reader nothing about what the integer means. Readers then have to lean on the comment to follow it. Give it a name that says it selects the button's visual state (normal, selected, greyed), with behaviour left exactly as it is.

Switch takes an int and turns on exactly one of mNotSelected, mSelected and mGrey, depending on whether the value is 0, 1 or 2. Any other value hides all three, and unassigned looks are skipped by the null checks. The only problem is the parameter name "swiss". It is unclear, and it hides the fact that the value is a state index. Renaming it to "state" matches the comment "0 normal, 1 selected, 2 greyed" and the method's purpose. It changes no comparisons.

I could go further and swap the int for an enum. That would change the public signature and every caller, and this is meant to be a readability fix, so I keep the int. A parameter rename in C# only breaks callers that use named arguments like swiss:, so I still need to search for those. Existing tests, if any, should keep passing as they are.